The comment above the SetBandpass command on the band-pass filter claims its syntax string lists only two values, but it actually lists three. This misleads anyone checking how many parameters the command takes, so the comment should match the real syntax.

The SetBandpass command is registered with the syntax string "/[FLOAT]/[FLOAT]/[FLOAT]" and the help text "/Center/Gain/Quality". That is three values, which matches the note that SetFilter reads center, gain and bandwidth from param[2..4]. The trailing clause saying the syntax string lists only two is simply false. It probably dates from an earlier form of the string. Left as is, it invites someone to "fix" the syntax by adding a third placeholder, or to doubt whether SetFilter's indexing is right.

The code is already consistent, so I only correct the comment. I keep the useful part about the three values and their parameter indices and drop the inaccurate clause. I don't change the syntax string or SetFilter. Nothing about behaviour changes, so no test is needed. Other registrations such as SetCenter and SetBandwith already list one [FLOAT] each and need no change.